The root finder in the hydraulics math library goes wrong when its search interval includes negative values or zero. When it expands a negative lower bound, the bound moves toward zero instead of outward. Stepping can also overshoot the upper bound. A root at exactly zero never satisfies the convergence test, so the search returns FEMPTY or divides by zero. Roots in these cases should be found reliably.

While bracketing, the code scales xmin by (1 - mExpansionFactor)^sub. For a positive xmin this lowers the bound. For a negative xmin it shrinks the bound toward zero, so the bracket never grows downward and a sign change below the original minimum is never found. I want the factor to depend on the sign: (1 + mExpansionFactor) when xmin is negative, so that xmin * 1.21 at sub = 2 with 0.1 moves further negative. A zero xmin still cannot move under either factor. I could swap to an additive offset, but a sign-dependent factor keeps the existing geometric progression and leaves the positive case unchanged.

In the stepping loop, delta is already clipped when a step would go past xl, but nothing stops a step from landing beyond xh. I'll add the symmetric clip to xh - xtemp1. The convergence test abs(delta/xtemp1) < mAccuracy is relative. When xtemp1 is exactly zero it produces NaN or infinity and never passes, so the loop exhausts and returns FEMPTY. Accepting delta == 0.0 as converged covers that case, and also the case where clipping at a bound produces a zero step. Tests should check a root below a negative xmin, a step that would overshoot xh, and a function whose root is exactly 0.0.